The rule for how many bytes a STRING symbol is read with is written out twice. The one-at-a-time read loop has it, and the batched sum read has it again. In both places a text is read at its symbol's known size when that size is non-zero and under 81 bytes, and otherwise at the usual length. Because the two copies can drift apart, a fix to one path could quietly leave the other reading texts differently. I want a single place that decides a read's length, so both paths always agree.

Right now the single-signal loop works out `n` from `Len(s)`. For a STRING it may first try to learn the symbol's size and store it in `sizes`. After that, an inline check drops `n` to that size when the size is above 0 and below 81. The batched path builds its `len` array with a lambda that does the same test against `sizes` using the same bounds and falls back to `Len(s)`. The logic is the same, but it sits in two places, each with its own copy of the comment. That duplication is the only problem. Neither path has a behavioural bug here.

I'll add a small instance method, `ReadLen(Signal s)`. It keeps the exact condition: the type is STRING, the trimmed address is in `sizes`, and the size is greater than 0 and less than 81. In that case it returns the size, and otherwise it returns `Len(s)`. It can't be static, because it reads the `sizes` field. Both paths then call it. In the loop, `n` has to be computed only after the size lookup that may fill `sizes`, so I move the declaration down to just before the `Read` call instead of keeping it at the top. The check after the read, `d.Length < (STRING ? 1 : n)`, still uses `n`, so the short-read test behaves as it does now. In the batch, `part.Select(ReadLen)` works as a method group.

I'm not folding the size lookup into the helper. It is async, it needs a handle, and it only runs in the per-signal loop, so putting it in a pure length function would mix concerns. A test should check that a STRING with a cached size of 20 asks for 20 bytes on both paths. It should also check that a size of 0 or of 81 or more falls back to 81, and that non-string types keep `SizeOf`.